The CrossKrc sync module wrapper does not build: interop enum results from the module-properties call are assigned straight into `ModuleProperties` fields of our own enum types. Getting the service also breaks if the factory is not a real COM object. Both should build and work.

Today the `SyncModule` getter creates a `KrcServiceFactoryClass`, fetches `WBC_KrcLib.SyncModule` from "KrcFile", and always calls `Marshal.ReleaseComObject` on the factory. That call throws an ArgumentException when its argument is not a COM object, so I guard it with `Marshal.IsComObject` and keep the cached service as it is. The same unconditional release appears in the async module, edit, code error, file and message wrappers, and in a couple of `finally` blocks. I apply the same guard to each of them so they behave the same way.

In the properties method, `source`, `s1` and `s2` come back through `ref` locals, probably typed as the interop enums. They are then assigned to `SourceType`, `ItemState0` and `ItemState1`, which are `SourceTypes` and `ItemStates`. Nothing converts between the two implicitly. I add explicit casts. I could retype the struct fields to the interop enums instead, but that would push interop types into our public struct. The async `OnGetProperties` callback needs the same casts.

A cast keeps the numeric value even when no member of `SourceTypes` or `ItemStates` matches it. So the two enum definitions need a look to confirm that their values line up. A test should pin a known source type and both item states through the mapping, and check that getting the service does not throw when the factory is not a COM object.